The setup wizard's fallback that picks a valid desktop usage mode, and its Test/Apply completion step, still refer to mode and command names (MxPerspective, Hydra/HydraEmbedded, Surround, and the AeroRestore device command) that don't match the mode set the rest of the wizard now uses. When the current configuration isn't valid, the wizard should try two-display stretch first, then two-display stretch with features on the third output, then independent displays. Test and Apply should queue the driver's shut-down completion task. Without this, the wizard either won't build or picks modes that don't fit the current set.

When the configuration needs switching, this code builds an ArrayList from mDesktopUsageModeConverter.SupportedDesktopUsageMode. It walks a fixed preference list and assigns the first match to CurrentDesktopUsageMode. The list today is MxPerspective, then Hydra, then Surround. There is one oddity: the Hydra branch tests for Hydra but assigns HydraEmbedded. If nothing matches, the mode is left alone, but SwitchToValidConfigRequired is still set to true. Separately, Test and Apply each build a gcDrvCompletionTask whose lTaskID is (int)DeviceCommand.AeroRestore. Each wraps it with CompletionTask.FromDriverData against Display.All[0] and reports success.

The problem is naming. The wizard pages around this one now use Merge2, Merge2FeatureOnThird, MultiDisplay, MultiDisplayFeatureOnThird/Fourth, SingleFeatureOnSecond, Clone and so on. Monitor types have become TV, FlatPanel and HDTV. The names in this file don't belong to that set. The intended fallback order is two-display stretch (Merge2), then two-display stretch with features on the third output (Merge2FeatureOnThird), then independent displays (MultiDisplay).

I'll keep the existing if/else-if shape and the unconditional flag rather than restructure. The order is the behaviour that matters, and a table-driven lookup would add nothing for three entries. I'm also dropping the test-one-value, assign-another pattern from the Hydra branch. Each branch now assigns exactly the mode it checked for, so the converter is never handed a mode it didn't list as supported. For the completion task, I'll use (int)eEscDrvCompletionType.ShutDown in both Test and Apply so they stay identical, as the summary comment says. I'll update that comment and the fallback-order comment to match. I still need to check that the escape completion enum's ShutDown value is the one the driver expects in lTaskID, since the type changes from a device command to a completion type.

Edge cases: when no preferred mode is supported, the current mode must stay as it was, while SwitchToValidConfigRequired still becomes true. Display.All[0] is still assumed to exist, as before. Tests should pin down the order. A converter reporting only Merge2FeatureOnThird and MultiDisplay should end on Merge2FeatureOnThird. One reporting all three should pick Merge2. One reporting none should leave the mode untouched but set the flag. Test and Apply should each return true with a single task whose lTaskID equals (int)eEscDrvCompletionType.ShutDown. Any other references to the old mode or command names across the project probably need the same treatment.